Adding another language to the game means hunting down every translation array in the card message classes, because each one is created with a hard-coded size of 3. Any missed array will break or drop the new language. The translation storage should always match however many languages the localization system defines, so adding a language requires no edits here.

Right now the card message class and its nested choice and result classes allocate translatedTitle, translatedDescription, translatedChoiceText, translatedCaptainDeathReason and translatedShipDestroyedReason as string arrays of length 3. That 3 is a magic number that only stays correct while Localization.Language has exactly three real entries. If a language is added, lookups indexed by the language enum would run past the end of these arrays. I'll size each one with (int)Localization.Language.Count, using the existing Count sentinel, rather than adding a separate constant that could itself drift out of sync.

The same literal shows up in MessageProgression's loop that copies translatedDescription from a result into resultMessage. That loop needs to use Language.Count too, or it would silently skip new languages. While at it, the similar hard-coded 33 and 10 loops in AchievementsOverviewWindow move to CharacterTrait.Type.Count and Ship.Model.Count. One caveat: these arrays are probably serialized data. Assets saved with length-3 arrays may keep that length until they are re-saved, so that still needs a look. A test should check that every translation array's length equals Language.Count.